Several tests need to see what a piece of code prints to the console, such as the engine's Debug.Log output or the host program's screen. Each of these tests does its own capture by hand. It swaps Console.Out for a string writer, runs the code inside try/finally, puts the original writer back and reads the text. The same six or so lines are copied from test to test, which makes the tests noisy and easy to get subtly wrong. Capturing console output should be one shared harness call.

Right now the host-screen test around Host.Program.Main, the opening-movie test that expects "PlayFullScreenMovie: …v2.mp4", and the maintenance test that expects "OpenURL: http://127.0.0.1/site" all repeat the same pattern. Each creates a StringWriter, saves Console.Out, calls Console.SetOut, runs the body in try, restores the writer in finally, and calls output.ToString(). The capture logic has nothing to do with what these tests check, but it takes up most of their bodies.

I'll add a static helper on Harness that takes an Action, performs exactly that capture with the restore in a finally block, and returns the captured text as a string. Returning the text is better than handing back the writer or using a disposable scope. Every caller only wants the string, and a lambda keeps the restore bound to the action, so a caller cannot forget it. The opening-movie and maintenance bodies already call Harness.RunUntil inside the capture. They move into the lambda unchanged, so anything printed while the scene loads is still captured. If the action throws, the finally still restores the console and the exception reaches the test.

The callers then switch to using printed. In the Main test, printed is split on '\n' and trimmed just as before, so the Contains and DoesNotContain checks on screen lines behave the same. The other assertions take printed directly. No new test is needed. The existing assertions already pin down the behaviour: what the action prints is captured and returned.